When several auto gap fill entries wait with different delays, the scheduler picks whichever delay group happens to come last, not the one due soonest. Entries due earlier can then wait until a later fill finishes. Scheduling should always start with the entry closest to its due time. Rescheduling should also stop only once the plug-in has really shut down, not whenever fills are being halted.

CheckAutoGapFillThread builds a lookup of the selected settings keyed by CalculateTimeout, then takes groups.Last(). A lookup keeps the order in which keys are first seen, so "last" means whatever the settings enumeration produced last. It has nothing to do with the delay. If a far-off group comes last, the timer is armed for it, and nearer entries are only looked at on the next pass, after they should already have run. Ordering the groups by Key and taking the first gives the shortest delay. Keys in a lookup are unique, so there is no tie to break. The group count check already guards the empty case. I also update the comment, which currently describes the old choice.

The early return keys off m_Exit, but m_Exit reads as "stop queued fills". It is probably set or cleared on paths other than Term, which could block a later reschedule. I give Term its own m_Terminated flag and have CheckAutoGapFillThread check only that, while Term still sets m_Exit as well. I still need to look at the other places that touch m_Exit. A test should show that with two entries at different delays, the earlier one fills first. It should also show that no pass schedules anything after Term.